Changing the PXL connection type has no effect when the KDP session is not running. The idle session keeps its old connection info, so a later start or connect uses the previous connection type. A connection-type change should apply whether or not the session is running.

Right now, when the connection type changes, the code logs the change and then only acts if kdpsession.KDPRunning is true. In that branch it records whether the session was connected, handles the running session, and reconnects through this.Connect if it had been connected. When KDPRunning is false, nothing happens. The existing comment says so outright: an idle session keeps its old KDPConnectionInfo. So the new type is silently lost until something else rebuilds the session.

The fix is an else branch for the not-running case. It drops the old session and calls CreateKDPSession(false), which should build a fresh session from the current connection info. Since nothing is running, there is nothing to shut down or reconnect. I still need to check that CreateKDPSession reads the freshly updated connection info and that passing false does not start the session. The comment needs rewording to match. A test should change the type on an idle session and check that the new session carries the new connection info. It should also confirm the running path still reconnects when the session was connected.